In easyMove's OnGUI debug overlay, the controller device is held in a local named tempTouch. The name suggests a single touch, but the variable holds the whole device, whose touches are being listed. Along with similar naming cleanups elsewhere, this local should get a name that says what it holds. On-screen output must stay exactly the same.

OnGUI reads BMConnection.ControllerDevice into a local called tempTouch. It skips drawing if that is null or has null touches. Otherwise it loops over touches, drawing a small GUI.Box at each touch's NormalisedPosition, scaled by the camera's screen width and height and labelled with touchID, and it builds a text line of phase and normalised y for a GUI.Label. The trouble is only the name: "tempTouch" reads like one touch, yet the code indexes tempTouch.touches[i], which is confusing to read. I'll rename it to device, matching the device naming used in related scripts such as BMPaint.

This is a pure rename. The null checks, the loop bound on touches.Length, the rect maths and the string building stay as they are. I'm not folding the repeated device.touches[i] into a per-touch local, so the edit stays a mechanical rename. Every use sits inside this one method, so nothing else depends on the name. No behavioural test is needed. The check is that the project compiles and the overlay still draws the boxes and label the same way.